The reachability results code declares its sorted row list with an element type, RankedNode, that probably does not match what the node-distance selector and sort produce. The ranked, paged reachability output should build against the real result type and behave the same otherwise.

At present the code takes contextPaths and runs them through a NodeDistanceSelector. That selector drops any path it maps to None. It then sorts what remains with ResultToTupleMapper and turns the sequence into an FSharpList. The local variable is typed as a list of RankedNode with six generic arguments: int, GraphNodePath, an optional bool, ResultKind, string and int. The selector and mapper probably yield ReachableNode with those same arguments, so the declared type is the mismatch. I want to keep the pipeline exactly as it is and only fix the declared element type. Switching to var would hide the mismatch rather than state the intended type.

I'm writing the type as global::ReachableNode because it is unclear whether another ReachableNode is visible inside the Analysis namespace, and the global qualifier removes that ambiguity. The six type arguments stay the same. The sort still runs before McpPagination.resolveWith(200, request.paging), so paging is unaffected. I still need to check that no other declaration in this file, or in the other tools, refers to RankedNode. A test should confirm that the code compiles. It should also confirm that the same request returns the same page in the same stable order, and that paths mapped to None are not counted.